ISODD, in both its multi-value and single-value forms, crashes with an overflow error when given a number outside the 32-bit integer range, such as 1e12 or -5e10. It should instead report whether the truncated whole part is odd for any valid decimal input. Spreadsheet users do pass large numbers.

Today both code paths truncate the value with decimal.Truncate, cast it to int and test the low bit. The cast is the problem. The existing comment says it throws OverflowException for anything outside the int range, so large inputs fail instead of returning a result. Widening the cast to long would only move the limit. Decimal can hold values far beyond long. The cleaner fix is to stay in decimal and take the remainder by 2.

Negative odd values need care. In C#, -3 % 2 gives -1, not 1, so comparing the remainder to 1 would wrongly call -3 even. I compare against zero instead: the multi-value loop rejects when the remainder equals 0, and the single-value path returns whether it differs from 0. Fractions keep their current behaviour because truncation still comes first, so 3.9 counts as odd. The comments in both places need updating to match. Tests should pin down -3, 3.9, -3.9, 0, and values above the int range, both odd and even.